After a failed registration, the error popup shows as expected. But if the user then leaves by a plain link, for example to Home.aspx, instead of pressing OK, the old message pops up again on that page. A message should appear once, in the response that reports it, and not follow the user around.

Master.OnPreRender takes the last entry of the messages list, puts its Title and Body into lblMessageTitle and lblMessageBody, and calls mpeMessage.Show(). The current comment says the popup stays closed because BasePage clears the messages on every postback. A plain GET is not a postback, though. So when the user leaves the error page by a link, the stale message is probably still in the list, and the popup shows again. I want the list emptied right after it is rendered, in OnPreRender itself, so I don't depend on which kind of request comes next. I'll check whether BasePage's postback clearing is still needed or can go.

There is one edge case. A page may add a message and then redirect. The redirect ends the request before PreRender runs, so the message survives and shows on the target page, which is the behaviour I want to keep. I'll rewrite the doc comment to say this. The test should register with a bad email, navigate to Home.aspx with a GET, and assert that ctl00_pnlMessage is not shown.